The Admin UI's constant-values screen no longer compiles against the updated shared libraries. The category-list lookup and the common dialog service's save-file call have changed shape, and this view model still uses the old forms. The screen needs to build again and behave as before: categories should still populate the list, and Excel export should still prompt for a file name.

Two calls in this view model break against the new library signatures. The first is `GetApplicationSelectionListItemsByCategory(ApplicationSelectionListCategoryType.ConstantCategory)`, whose result is assigned straight to a `List<ApplicationSelectionListItem>`. That probably means the method now returns a broader sequence type. The second is the export command, which passes `ref selectedFileName` to `_commonDialogService.ShowSaveFileDialog`, and that parameter now appears to be `out`. The matrices export view model makes the same `ref`-to-`out` change, and other Admin UI callers are being adjusted to related API changes.

For the categories, I call `.ToList()` on the result instead of changing the local's type. That keeps a concrete list to hand to `ListCollectionView`, and it takes a snapshot once rather than leaving a lazy enumerable behind the view. If the method ever returned null, `ToList()` would throw, so the new return contract is worth a check. For the dialog, I switch to `out`. The `null` initialiser for `selectedFileName` can stay, and the path is still only used when the result is `true`. A check should confirm that the category list still populates and that cancelling the save dialog starts no export.